Two helpers that move rank values between the per-parameter panels and the data use one-letter or vague local names such as `t` and `res`. This makes the form code harder to read. Rename these locals descriptively, with no change in behaviour.

`GetRanks` looks up the panel named "panel" plus the given name. It walks the panel's controls, casts each one to `TextBox`, and for every match parses its text with `double.Parse` into a new `Rank`, which it adds to a list called `res`. The second method does the reverse. For each parameter it finds the matching panel and writes `parameter.Ranks[i].Value.ToString()` into each text box in turn, advancing `i` only when the control is a text box. Both use `t` for the cast result. Nothing is broken. The names just hide what the variables hold.

I'll rename `t` to `textBox` and `res` to `ranks`, and leave the `as`/null-check pattern, control order, parsing and indexing exactly as they are. Pattern matching could be cleaner, but it would widen a pure rename into a style change. The new names are locals only, so they can't clash with fields. Existing behaviour, including parse failures on bad input, should stay identical, and the project only needs to compile.